The eager-load setup for the purchase quote line templates is inconsistent with the rest of the configuration. Each of the seven line template types sets its include query through its own definition object, in a method whose name and unused argument say nothing about what it does, and the code sits under a stray "NonDefaultNamespace." prefix. Other entity types use named filters or named load paths instead. I want every entity type's related data registered the same way, per type, inside the normal business-layer namespace. Any query for these templates should then load the tax code and its consolidated owner, collected account and paid account in one round trip.

Today this file declares itself in NonDefaultNamespace.VALNEVIK.Huxley.BusinessLayer.Core. It has a private method, InstrumentationExtension(object[] args), that ignores its argument. That method assigns a lambda to Definition.Query on each of seven types: PurchaseQuoteFinancialLineTemplate, Freight, Item, the plain PurchaseQuoteLineTemplate, PurchaseQuoteLineTemplateBase, Miscellaneous and Professional. Every lambda includes TaxCode three times. Each time, it then includes one of ConsoliDatedTaxCode_Owner_TaxCode, TaxCodeCollectedAccount or TaxCodePaidAccount. The base-type query casts to PurchaseQuoteFinancialLineTemplate so that it can reach TaxCode at all.

The problem is that this is one of three ways the configuration registers includes. The sibling files use AddIncludeFilter with the filter name "DoubleGroupby", together with an LLBLGen using. They also use Add(..., EagerLoadPath...) with named path constants. Those files are moving to a single per-type registration, RegisterIncludes<T>(query), on the EagerEagerLoadConfiguration partial class, and to the plain VALNEVIK.Huxley.BusinessLayer.Core namespace. This file has to follow. Otherwise its partial declaration ends up in a different namespace from its siblings, and the compiler treats it as a separate class. Writing to Definition.Query also looks like it sets state on each type's definition rather than on the configuration instance. Registering through the configuration keeps every entity's includes in one place.

I will keep each lambda body unchanged and wrap it in RegisterIncludes<T>(...), with T matching the type whose Definition was assigned before. Each body therefore gains one closing parenthesis. I considered merging the seven near-identical chains into one shared helper. The base-type chain needs the cast while the others do not, though, and a generic helper would still need a constraint exposing TaxCode. A literal, one-to-one translation is easier to check. I will rename the method to RegisterPurchaseQuoteLineTemplateIncludes and drop the unused parameter, so the name says what it does. The #line hidden directives stay where they are.

Several edge cases need care. Repeating Include(l => l.TaxCode) is deliberate, because each ThenInclude chain starts from the root and follows a single path. EF does not load the navigation twice. For PurchaseQuoteLineTemplateBase, only rows that are financial line templates get TaxCode and its three navigations. Rows of any other subtype come back without them, and that must not turn into an error. The Include and ThenInclude calls should bind to the EF Core operators. The new DataAccessLayer EntityFrameworkQueryableExtensions forwards to them, but I still need to check which usings this file has, in case the calls become ambiguous.

Some things outside this file need a look. The old method had no visible caller in this file. The new parameterless method is probably called from wherever the configuration collects its registrations, and I need to confirm that call exists, or nothing gets registered. Since the "DoubleGroupby" filter name and the EagerLoadPath constants disappear elsewhere, any caller that asked for them by name will need updating. Every other partial file of the class also has to share the new namespace.

A test should query each of the seven template types through the data layer. It should assert that TaxCode, ConsoliDatedTaxCode_Owner_TaxCode, TaxCodeCollectedAccount and TaxCodePaidAccount are loaded without lazy loading. For the base type, it should use a mix of financial and non-financial rows. It should check that the financial rows carry the tax code graph and the others simply lack it. A second test should confirm that the registration runs once per configuration, and that a type's includes are applied whether or not a filter name is supplied.